The Sage 50 US dashboard reports a failure through a result code named differently from the one other tasks use for the same outcome. Failed runs across connectors should end in one shared failure result, so callers and reports can treat them uniformly.

Right now the dashboard code sets LastResult to ResultCode.Failed in two places. One is when no connection to Sage 50 US exists, which is logged and marked failed without throwing. The other is in the catch-all, where any exception from resolving the connection or building the dashboard is logged. Other tasks use a scatter of names for failure: Failed, Error, TaskFailed, ConnectionFailed, ConfigurationError and more. The shared code being aligned on is ResultCode.Fail, so this file should use Fail as well. Both branches keep their current behaviour. They log, record the failure and return outputObject, and the only difference is the code's name.

I am not splitting the no-connection case from the exception case with different codes. Elsewhere, distinctions like ConnectionFail are collapsing into Fail too. A test should check that both paths set LastResult to ResultCode.Fail and do not throw. The remaining references to the old names in other projects still need a look.